This page's code-behind carries needless temporaries that make it harder to read. In the delete handler, the refreshed query result goes into a local (`dane`) that is used only to set the list's items. In the answer-confirmation handler, the data object is aliased to a second name (`data2`), and every later access goes through that alias. The aim is to drop these pass-through variables so the logic reads directly. Behaviour must stay exactly the same: the same list refresh, the same answer mapping, the same status update and save.

In the delete handler, the code reads `App.Database.PrzejechaneKraje().Result` into `dane` and then assigns that to `PrzejechaneKrajeLista.ItemsSource`. The local serves no purpose, so I can assign the blocking result straight to `ItemsSource`. I am not touching the blocking `.Result` call in this pass, because that would change behaviour. The comment above it still describes the code correctly.

In the confirmation path, `data.ZmianStatusKraju` is loaded with the first `ModelPrzejKraje` row whose `status == 0`. Then `var data2 = data;` is used for the null check, for setting `Odpowiedz` from whichever MainQuestAnswer button has the highlight colour (197, 26, 68), for setting `status = 1`, and for `SaveItemAsync`. `data2` is a copy of a reference to the same object, not a snapshot, so every access goes to the same object either way. Replacing `data2` with `data` everywhere keeps the semantics. This includes the order of the four `if` checks, so if several buttons were somehow highlighted, the last match still wins. The `else` branch and the `MainShow()` call stay as they are.

Alongside this I am doing the same kind of tidy-up in the other page and the repository. I am inlining single-use query locals and the Android version string, dropping a duplicate `using Xamarin.Forms`, removing a redundant recomputation of `czasDoStatusu`, and dropping a `? true : false`. None of these should change what users see. Tests should pin that confirming an answer still sets `Odpowiedz` to 1 through 4 from the highlighted button, marks the first pending row with status 1 and saves it, and that deleting still refreshes the list.